The tracking generator variant TrackingGeneratorLiteRev0 still lives in the old SYTATRA namespace and pulls in a long list of PelraRel.Basics imports. Other front-end and synthesizer classes are being moved into HADS. This class should follow, compile there, and allow its definition to be split across files.

Right now TrackingGeneratorLiteRev0 sits in namespace SYTATRA, imports SYTATRA.TrackingGeneratorEnums, and carries ten PelraRel.Basics usings (RfModel, Services, DSPSignal, Requests, Abortable, Backus, BitMap, BlockMemory, DataAccessLayer, AlignData). Related classes are moving to HADS, and their PelraRel.Basics imports are going away at the same time. So this file needs the same treatment. I will rename the namespace to HADS, point the enum import at HADS.TrackingGeneratorEnums, and drop the Basics usings. I expect the types it needs to resolve from HADS itself or from its base class TrackingGeneratorLite, though I still need to confirm that this compiles.

I'm also marking the class partial so that further members can be added in a separate file. That keeps this file limited to segment management, and it is easier than growing this one file. Any other partial pieces must agree on namespace and base class. The main thing to verify is a clean build. A check that segment splitting at calibration points behaves the same afterwards would also be worth having.